The two order-list reads in this module (the net/raw order view and Cancel All) call the positions-and-orders cache with only a client id. That call form no longer builds cleanly against the cache's current API. Both places should build again and still return the same orders.

Today both the order view refresh and CancelAllOrders call _positionsAndOrdersCache.GetOrderInfoList with _lastSubscribedClientId alone. They rely on whatever defaults the cache supplies. Other callers are also being moved to explicit arguments, such as the processor that now passes "", null, InstrumentTypes.None. So the cache's overloads have probably shifted, and the short form either no longer resolves or resolves to a different overload. I could add defaults back on the cache side, the way GetMarketSide gets defaults. But this cache has several overloads, and defaults there risk ambiguity, so I prefer to state every argument at the call site.

I pass true, null and InstrumentTypes.None. None probably means no instrument filter. I still need to check that the boolean and the null match what the old one-argument form did. A wrong flag would quietly change which orders Cancel All sends, which matters more than a display glitch. A test should confirm that both paths return the same set for a subscribed client, including mixed instrument types. Under UseRelatedOrdersLayout, Cancel All should still narrow only afterwards.